Several local names in the Word document code no longer match what they hold. NumberingWriter's `_created` dictionary caches numbering ids it finds as well as ones it creates. It should be renamed to describe its contents, with no change in behaviour, so readers are not misled.

NumberingWriter keeps a dictionary keyed by marker kind and start number that maps to a numbering id. Today it is called `_created`. That name is only partly true. The cache is filled in two places: when an existing numbering instance is found by scanning, and when a new instance is built and appended. The comment at the scan site already says the found id is cached by kind and start. So someone reading `_created` could assume it holds only ids this writer made. I'm renaming it `_numberingIdsByKey`, which describes what it maps without claiming where the ids came from.

This is a pure rename. The three uses are the TryGetValue lookup and the two assignments, and all of them change together. The same cleanup goes through the sibling partial files, for example `totalTwips` becomes `totalDips` and `lineSpacingTwips` becomes `autoLineSpacingUnits`. Existing numbering tests should still pass unchanged. No new test is needed beyond a build.